Packing and unpacking songs only works right with Windows-style paths. When a pack is built from '/' paths, each stored name is the whole path instead of just the file name. When the file form is unpacked, the output path it builds for the files beside the pack is wrong on systems that don't use '\'. Packs should store bare file names and unpack next to the pack on any platform. Reading a pack should also accept only the few kinds of data a pack header holds, and stop on anything else.

Right now PackingFile splits each input path on '\\' alone and keeps the last piece as the stored name. On a '/' path nothing is split, so the full path goes into the pack. UnpackingFile(string) has the same problem: it splits packedFileName on '\\' and puts the directory back together with a literal "\\". Off Windows the path has no '\\' to split on, so the directory comes out empty and the files land in the working directory instead of the pack's folder. My plan is to split on both '\\' and '/' in both places and to rebuild the directory with Path.DirectorySeparatorChar. I'm not using Path.GetFileName. It only knows the current platform's separators, and a pack built from Windows paths still has to come out right when read somewhere else. One catch is that a Unix name with a literal backslash would now be cut at it. I accept that for song assets.

The header is read with BinaryFormatter, which builds whatever type the stream names. A pack header only ever holds an int count, a List<string> of names and a List<int> of sizes. I'll give both UnpackingFile overloads a SerializationBinder that maps exactly those three types and throws SerializationException for anything else. I'm keeping BinaryFormatter instead of moving to another format because existing packs have to keep loading. For the lists, the binder compares a prefix of the generic type name, since the generic argument carries an assembly-qualified name whose version details can differ. It needs the System.Runtime.Serialization import.

A throw from the binder is new behaviour for callers. The byte-array overload probably catches it and returns false, and a caller like NoteInfoRecorder handles a false return. I still need to check that both overloads deal with the exception instead of letting it escape.

Tests should check three things. Packing files from ordinary temp paths and unpacking the bytes gives back just "song.jam" and "key0.wav". Deleting an unpacked file and calling the string overload on the pack writes it again beside the pack with the same bytes. Unpacking a real song, repacking it without its mp3 and playing it still reaches the game scene.